When a system standard has more than one non-deleted rule, looking up its code fails with an exception that reaches the caller, so the standard cannot be checked. It should instead be looked up normally and reported by its code, like any standard.

The lookup selects A.Code from Tb_CP_SysStandard, inner joined to Tb_CP_SysStandardRule on SysStandId and filtered to rules where ISNULL(B.IsDelete, 0) = 0. The join returns one row for each live rule. The result goes through SingleOrDefault, which throws as soon as there are two or more rows. Nothing catches that exception at this point, so a standard that simply has several rules breaks the caller. Standards with no live rule return null and are skipped, and that behaviour should stay.

Every joined row carries the same A.Code, so any row gives the right answer. Switching to FirstOrDefault takes the first row and removes the multiplicity problem. I could add DISTINCT or TOP 1 to the SQL, but that changes the query text for no real gain. Wrapping the call in a try/catch would hide the error instead of fixing it. A test should cover three cases for a SysStandId: zero live rules gives no result, one live rule gives the code, and several live rules give the code with no exception. The rows are not ordered, so the test should only check the code value and not which row was picked.